The timed pose-shot run in DemoPage doesn't work yet. The comments already say poses change only through _clock "here and in ShootAsync", but nothing steps through the requested times, records the bone matrices and saves a picture per azimuth. Also, the default six shot times are spread over a span that doesn't match how the worst frame is turned into a time. I want both fixed so the shots line up.

The run parses `times` and `azs` with the invariant culture. It stops playback and camera follow, and its comments promise that poses move only through `_clock` here and in ShootAsync. That helper is missing. I'll add it as a local async function that closes over `times`, `azs`, `root` and `inv`. For each time it sets `_clock`, waits 150 ms so the frame settles, and stores `_animator.FinalMatrices()` keyed by the time. It then calls `SaveShotAsync` once per azimuth with the "full_body" view and the azimuth as a float. The file name carries the label, the time to two decimals and the azimuth. It returns the dictionary so later steps can compare bone matrices between modes.

A local function fits better than a method because it needs these parsed locals and `root`. It also keeps `_clock` as the single way a pose changes. I'll check that `SaveShotAsync` takes that trailing yaw argument, since other callers pass `0f` there. The default shot times use `poses.Duration / 6`. The worst frame, however, becomes a time as (WorstFrame − LeadIn) × Dt, so time zero sits at the end of the lead-in. I'll spread the six defaults over (Frames − LeadIn) × Dt instead, casting Dt to double. `Duration` probably covers a different span, likely one that includes the lead-in. A test should pin that the last default time stays under the post-lead-in span, and that shot names use invariant formatting.